In the dust tool, adding a patch can hang the app: finding a spot for the source circle loops forever when no placement fits inside the image, for example when the patch is wider than the image. Separately, starting to resize a patch's center circle does not select that patch, unlike moving it. The app should never freeze here, and resizing a center should select its patch.

The method that picks a source point for a new dust patch starts from `center`. It repeatedly draws a random direction, places a candidate at two radii plus the gap away, and stops only once the candidate's bounding square satisfies `rect.Intersect(bounds) == rect`. The existing comment already admits the weakness: if no such square can exist, the `while (!intersects)` loop never ends and the UI thread hangs. I cap the loop with an attempt counter at 1000 tries. That is enough for any realistic fit to be found by chance, and cheap when nothing fits. If every try fails, I return `center` rather than the last random candidate, which would lie partly outside the image. The source then sits on the center, which is a harmless degenerate state the user can drag apart. Tests should cover a patch larger than the image: the method must return and give back the center. A patch that does fit must still get a source fully within bounds.

In `OnButtonDown`, only `Action.MoveCenter` calls `Select`, yet `ResizeCenter` also grabs a center circle and should select it too. Source actions keep acting on the already selected item, so I leave them alone and update the comment to match.